The arena tests in this test class repeat the same setup steps in several places. Every test that enters the Bronze Easy cup has to walk to the arena NPC at (6,9) itself before entering. Tests that go on to fight also copy the same wait for "Round 1. Fight!" followed by the same pause and tap. This duplication is easy to get subtly wrong: one copy checks that the arena screen is gone and another doesn't. The work is to consolidate these sequences so each test states only what it uniquely checks. Test behaviour stays the same.

Right now `EnterBronzeEasy` assumes the player is already standing next to the arena NPC. Every caller therefore runs `ToRow9Npc(h, 6)` just before calling it. That happens in the gold-paying win test, in the guard/wipe-out test, and in the "Not enough gold!" test, which first presses Up twice to back up to the start. After entering, the two battle tests each repeat the same steps: wait up to 60 frames for "Round 1. Fight!", run 20 frames, then tap at (480, 560) for 40. Only the first of them also asserts that "Select a difficulty." is gone.

The walk belongs inside `EnterBronzeEasy`. None of its callers enters from anywhere other than the NPC at column 6 of row 9. The not-enough-gold test gets back onto the usual path with its two Up presses before the entry, so moving the walk inside the helper leaves its order of steps unchanged. I'm updating the summary comment so it states where the helper goes.

For the fight start I'm pulling out a separate `StartCupBattle` helper rather than folding it into `EnterBronzeEasy`. Not every entry leads to a fight: the not-enough-gold path expects "Not enough gold!" instead. A helper that always waited for "Round 1. Fight!" would break that test. Keeping entry and battle start separate lets each test compose only what it needs.

Moving the tap into `StartCupBattle` changes one thing in the win test. It used to check the gold drop of 50, `scr_hensu[269]`/`[270]` at 0 and `scr_flg[142]` at 2 between seeing "Round 1. Fight!" and tapping. Now those checks run after the tap and the 20-frame run. I think those values are set by the script before the fight line appears and the battle won't reset them within that time, but that needs a look. If they did change, `WinBattle` is the point where I'd expect trouble. The guard test gains the assertion that the difficulty screen is gone, which is a harmless extra check.

Nothing outside this test class calls these static helpers, so no other code changes. The tests themselves are the check. The win test must still see the 50-gold charge, the flags and "You won!". The guard test must still reach phase 34 with `btl_pha == 2`. The not-enough-gold test must still find its message after the two Up presses and the walk now done by `EnterBronzeEasy`. All three should pass exactly as before.